Psychic force codes and enemy AI states are written as bare integers all over the game code. The values include 0, 1, 2, 16 and 32 for psychic forces, and 1, 2, 3 and 4 for patrol, chill, search and flee. Comments have to explain what each number means, and a typo would compile silently. Give these values names so the code reads by meaning and can't drift out of agreement.

In this file the cursor's constructor sets psychic_force to 0. The ball toggle sets PsychicForce to 32 when it creates a ball. The contact handler checks an enemy's State against 2, 1 and 4 to clear Scared and call EnterSearchMode. A comment has to spell out that "state 1, 2 or 4" means patrolling, chilling or fleeing. The same literals appear in the player controller (2 push, 1 pull, 16 shockwave), the boss controller, the scientist and enemy controllers, and the barrel strike handler. So the problem is shared meaning held only in comments.

I'll put the psychic codes in Constants (PSYCHIC_NONE, PSYCHIC_PUSH, PSYCHIC_PULL, PSYCHIC_SHOCKWAVE, PSYCHIC_ENERGY_BALL). Since the controllers already inherit from EnemyController, the states will live there as STATE_PATROL, STATE_CHILL, STATE_SEARCH and STATE_FLEE. I'm keeping plain ints rather than an enum so State and PsychicForce keep their types. That avoids touching every reader, some of which may combine force values. The constants must keep exactly the old values, or behaviour changes. A test should pin each constant to its old number. It should also confirm that touching a fleeing enemy still switches it to search mode, and touching a searching enemy does not. Any remaining literal comparisons elsewhere still need a sweep.